The chart-building code that turns DataRow cells into chart series calls ToString() twice in a row on the same cell, for example dr["LEFTVALUE"].ToString().ToString(). The second call does nothing, because calling ToString on a string just returns that same string. This pattern shows up in many places in this file and in several other report and chart handlers. It makes the code noisy and suggests some conversion is happening when none is. The goal is to remove the redundancy everywhere it appears, with no change to the values, rounding, ordering or lists these charts produce.

In this file, for each DataRow the code checks whether dr["CENTRAL"].ToString() is "0". If it is, it reads LEFTVALUE and RIGHTVALUE. If not, it reads CENTRAL. Each value is turned into a string, passed to Convert.ToDecimal, rounded to 2 places with Math.Round, and the rounded decimal's ToString() is added to one of the series lists: BarValuelst, BarValuelstleft, BarValuelstright, LineValuelst, LineValuelstleft or LineValuelstright. The same block appears four times, once for each bar or line branch. Every read of a numeric cell is written as .ToString().ToString().

The cause is plain redundancy. The first ToString() on the object cell already gives back a string. String.ToString() returns the same instance, so the second call cannot change anything and cannot throw. It was probably copied from one block into the others, and the same habit shows up in the sibling handlers for TOTALVALUE, ATHLETENAME, TOTTRAININGLOAD, WORKLOADDATE, TRAININGLOAD and TRAININGLOADSLEEP. So I will drop the extra call at each of these places and touch nothing else.

I thought about going further. I could use Convert.ToDecimal(dr["LEFTVALUE"]) directly, or the Field<decimal> extension, and skip the string round-trip completely. That would change behaviour, though. Convert.ToDecimal(string) parses with the current culture, and DBNull.Value's ToString() gives an empty string that fails to parse. Converting the object directly takes a different path for DBNull and for the cell's real type. A tidy-up should not quietly change how nulls or locale formats are handled, so I am keeping the single ToString() and the existing parse. The repeated if/else blocks could also become a helper, but that is a bigger refactor than this task calls for.

For edge cases, I have to keep in mind that the behaviour stays the same in every case, because the removed call had no effect. A DBNull cell still becomes "" and still makes Convert.ToDecimal throw, just as before. The dr["CENTRAL"].ToString() == "0" comparison stays exactly as it is, as do the DateTime.Parse of ASSESSMENTENTRYDATE and the date = date.Date truncation. I am not trying to fix any of those here. I am only confirming that the edit does not change them.

Several other files need the same edit. In the two that only add raw strings to their lists, such as objReport.LineValuelst, objReport.DateValuelst, reportss.BarValuelst and reportss.LineValuelst, the fix is the same mechanical removal. One of them also has dtt.ToString("dd/MM/yyyy").ToString(). That is the same kind of redundancy, but it is outside the DataRow reads I am targeting, so it still needs a look to decide whether it belongs in this sweep. A project-wide search for ".ToString().ToString()" is the best way to make sure nothing is missed, since further files in the project probably carry the same pattern.

A test should pin down that the output lists are identical before and after the edit. For a table with a mix of CENTRAL = "0" rows and non-zero rows, and values that need rounding such as 1.005 or 2.499, the six series lists should hold the same strings in the same order. Date formatting should also be checked. If it is practical, a characterization test that feeds a hand-built DataTable into each affected handler and snapshots the response object would cover this file and the sibling handlers together.